The DCOL boot manager can misbehave when a boot-attempt timeout fires around the same time as a state change or a timer start or stop. The timer callback runs on a thread-pool thread, while state changes and timer control come from other threads. As a result, a timeout can fire after the timer has already been stopped or while no state is active, and a stale timeout can push the boot sequence into the wrong state. State transitions and timer handling need to be consistent under concurrent access.

Right now Change, StartTimer, StopTimer and OnBootAttemptTimeout all read and write shared fields (the current State and _timer) without any coordination. StartTimer creates a one-shot Timer whose callback, BootAttemptExpired, probably ends up in OnBootAttemptTimeout on a thread-pool thread. That handler calls StopTimer and then moves to the timeout state using the outgoing state's parameter data. Nothing prevents it from running in the middle of a Change, or after another thread has already stopped the timer. A timeout that was already queued can then act on a boot sequence that has moved on.

The simplest fix is to mark these four methods with MethodImpl(MethodImplOptions.Synchronized), so they all lock the same instance and run one at a time. A dedicated private lock object would be cleaner in principle, but it would mean wrapping each body by hand, and Change very likely calls StartTimer and StopTimer through the states. Because Synchronized locks are re-entrant on the same thread, those nested calls are fine. Locking alone is not enough, though. A callback that was already waiting on the lock still runs once it gets in. So OnBootAttemptTimeout first checks whether _timer or State is null and returns if either is. I'm assuming StopTimer sets _timer to null. I need to confirm that, or the guard won't catch a stopped timer.

A test should stop the timer or clear the state just before an expired callback runs, and assert that no timeout transition happens. It should also check that calling Change from inside a state's callback still works without deadlocking.